In this rule's Then step, the loop variable over the When result objects is named `device`. Each item is actually an ISolutionGraph, and the same scope also holds `thisDevice` and per-module work. The naming invites mistakes when the rule is read or edited. It should be renamed to say it is a device graph, with no change in behaviour.

Then() iterates GetWhenResultObjects<ISolutionGraph>() with a variable called `device`. It casts that to IGraph to find the root node, and later passes it to DeviceHelper.GetModules and filter.GetFilteredPropertyItems alongside `thisDevice`. The loop body already talks about "device graph" in its comment and exception message, and a separate `thisDevice` exists. So the name `device` suggests the wrong kind of object, and it could easily be swapped with `thisDevice` in a call.

I'm renaming it to `deviceGraph` and updating each use: the IGraph cast and the arguments to GetModules and GetFilteredPropertyItems. Any other references to the variable in the lines between these uses probably need the same update, so I'll check the whole loop body. This is a pure rename with no logic change, so the existing tests for this rule should pass unchanged. No new test is needed beyond confirming that the graph, not the device, still reaches both helper calls.